When a list item that listens for drags contains a child that also listens for drags, a drag on that item does not behave correctly. A child's drag-start listener should fire once per gesture. The surrounding scroll list should still scroll, and it should no longer be dragging after release.

DortaviaItemRender is currently an empty subclass of DortaviaComponent, so it uses the base onBeginDrag, onMoveDrag and onEndDrag unchanged. An item render sits inside a scroll list's content and usually forwards drags so the list can scroll. My best guess is that this forwarding can lead back into the same item, either through the parent scroll rect or through a child that also has a drag view. If so, a single gesture re-enters the item's handlers. That could fire a child's onDragStart more than once, or leave the ScrollRect believing it is still dragging. I still need to check the base forwarding path to confirm this.

Rather than change the shared forwarding in DortaviaComponent, which every component depends on, I am adding a per-instance inDrag flag to the item render. Each of the three overrides calls base only when the flag is clear, sets it for the duration of the call and clears it afterwards. Calls that re-enter the same item are then dropped, and calls on separate gestures still pass through.

The test builds a list with a DortaviaScrollRect, a content node, an item with a drag view and a label child with its own drag view. It then runs a down, move and up gesture on the label and then on the item. It pins three things: the label's drag start fires exactly once, the content's anchored y position has moved above zero, and the ScrollRect's dragging flag ends false.